The flag that records a listener's request to stop an add run is named as if it meant the entries are valid. In fact it means the run has been stopped, so every check reads backwards. Examples are "if valid, break" and "complete only if not valid". The flag should be renamed to say what it means, with no change in behaviour, so the stop and completion logic can be read and maintained safely.

Today `isValid` starts out false. It is cleared at the start of each top-level add, in the recursive directory add at level 0 and in the multi-file add in the other file. It is set to true only in the progress handler when `args.Stop` is true after `AddProgress` runs. The file loops and subdirectory loops break when it is true. `OnAddCompleted` fires only when it is false. The field comment already says "Set by a listener's stop", so the name directly contradicts the intent. Anyone reading `if (level == 0 && !isValid) OnAddCompleted()` would think completion is raised for invalid runs.

I'll rename the field to `isStopped` and update every read and write without changing any values or conditions. This is purely cosmetic. Flipping the sense (e.g. an `isRunning` flag) would mean inverting every assignment and check, which risks subtle mistakes in the early-stop and completion paths. A straight rename keeps the logic identical. The comments in the other file that mention the flag by name need the same update. Their point stays true: a run that stops early raises start without a matching completion. I should grep for any other references to the field that still need a look. Existing tests for stop-mid-add should pin down three things. Stopping skips the remaining files and subdirectories. Completion is not raised after a stop. A fresh add after a stopped one starts cleanly.